Bulk update screens have no way to veto a group's change before it is applied. For example, a road screen needs to forbid clearing a lane's width. A failed check in that hook should stop the save before that group's records are touched.

Inside the group loop, the save fetches `original2` from the first applicable ID's bind. It then goes straight to `Update` when `info.ExpireId` is empty, or to the expire path otherwise. Nothing lets an applet inspect the group's action and binds first. A subclass like the road applet therefore can't refuse a Clear on `Width`. The update would already have run, record by record, before any after-the-fact check.

I'll call an overridable `BeforeUpdateWithAction` right after `original2` is resolved. I'll pass it the first six arguments `Update` gets: the original, the list, `info.ParentBind`, the tab's applicable binds, the criteria and `info.Action`. Its result is accumulated into `r`. If `r` has failed, I throw a `ResultException`, so this group is never changed. Because `r` is cumulative, an earlier failure would also stop here, which is probably fine. The hook goes before the `ExpireId` branch so that both paths are covered. The base implementation probably needs to return success. A test should show that a Clear of the lane width is refused and that the lanes stay unchanged.